When a message body is read as text, the raw bytes from the memory stream are copied into a fresh array every time they are decoded: once for the strict UTF-8 attempt and again for the fallback. For large mail bodies this wastes memory and time. The body should be buffered once and reused.

Right now the code copies objStream into the MemoryStream objRaw. It then calls objRaw.ToArray() inside the strict UTF8Encoding(false, true).GetString call. If that throws DecoderFallbackException, it calls objRaw.ToArray() again for the lenient Encoding.UTF8.GetString. Each ToArray allocates a full copy of the buffer, so a body in a non-UTF-8 charset is copied twice. I'll take the array once, right after CopyTo, into a local arrRaw and pass it to both GetString calls. The decoding result does not change, because the bytes are the same.

The fallback branch then resets objRaw.Position to 0 and goes on reading the stream. I leave objRaw alive and in place for that, because the rest of the fallback still needs the stream itself, not the array. I prefer this over something like GetBuffer, which would need care with its length. A test should check that valid UTF-8 content and content that falls back both decode the same as before.